Several end-to-end test classes (social, mail, boss, mines, and probably others) each carry their own copy of the same client script that logs an existing player back in: press Continue on the start panel, pick the recent server, then wait. Some of them also repeat the "make a new player and set its level, gold or coins through the test web page" routine. The copies have to be kept in step by hand, and a change to the login flow or to the setup page means editing every class. Each test should say "log back in" or "new player with these figures" in one shared form, and keep the same behaviour.

The social tests hold a private constant called Continue. It is the three-step script that clicks the start panel's continue button, selects the Item099 entry under the recent servers in the server list dialog, and waits 120. Every test that brings a player back in puts it in front of the Friends or Requests navigation: MakeFriends, the accept test, the refuse test, the delete test and the energy test. The mail tests carry a constant with the same name and the same text. The boss and mine tests carry the same text under the name LogBackIn. That makes at least four copies of one script, and any change to the login screens would have to be made in each of them.

The cause is plain duplication. Each test class grew its own helper, and nothing shared was there to use instead. GameRun already hands out the scripts for a first login through GameRun.ToHome(nickname). Logging back in is the companion to that, so the natural home for it is GameRun, next to ToHome, as a constant named LogBackIn. I take the name already used by the boss and mine tests because it says what the script does better than Continue does. Continue only names the first button pressed.

In this class the work is mechanical. I drop the private constant and put GameRun.LogBackIn wherever Continue was concatenated. Requests, Friends and Popup stay as they are, because they belong to this class alone. The string has to match byte for byte, trailing newline included, because the Requests and Friends fragments are appended straight after it. If the newline went missing, the next click would end up on the wait line.

The other classes need the same treatment. Mail swaps its Continue for GameRun.LogBackIn. Boss and mine lose their LogBackIn constants as well as their private player factories, the boss tests' NewPlayer and the body of the mine tests' NewMiner. Each of those built a temp prefs path, ran ToHome and called test_player.php. That belongs on ServerProcess as NewPlayer(nickname, figures), together with a SetFigures for later changes such as Hjalmar's gold. Once that is done, the boss tests no longer need the System, System.IO and System.Net.Http imports, and the mine tests no longer need System.IO. The mine tests still keep their own Web helper and their System.Net.Http import, since test_time.php is still called through it. The social tests build their own prefs with NewPrefs and make players through Ask, so nothing there moves to the new factory.

Putting the factory on ServerProcess rather than on GameRun makes sense because it needs WebPort and Play from the running server, while GameRun only builds scripts. The prefix of the temp file name changes from "boss-" or "mine-" to whatever the shared helper uses. As far as I can tell nothing depends on that, but it should be checked.

The tests themselves have to pin down the behaviour. Nothing should change: the accept, refuse, delete and energy tests in this class, the mail and boss scenarios and the mine scenarios should all pass exactly as before. Any failure there would point to the shared string or the shared factory differing from the copies they replace. A search for the old three-line script across the test project should turn up only the one copy in GameRun.